The lobby deck and shop rule tests pin down more than the rules we mean to keep. Several of them fix incidental details as if they were requirements: an item keeping its flat and model image fields apart, a second booster case for a card that is already owned, a long scripted drag of a card into the deck and back out, and the big card view opening on tap in both book and deck-edit modes. This makes the suite brittle while the deck book and its modes are being reworked. The suite should check only the intended rules, each once.

In the shop section, ItemKeepsItsFlatAndModelImagesApart only sets _Image3D and _Image2D on an ItemInfo and reads them back, once through the copy constructor. That is field storage, not a shop rule, so I am dropping it. BoosterMarksOnlyCardsNotOwnedAsNew has three cases. Cards 1 and 2 both expect an empty mark and card 3 expects "3". The card 2 case probably adds nothing beyond card 1, but I still need to check how the fixture sets ownership before I remove it. Cards 1 and 3 stay, so the test still covers one owned card and one new card.

CardsAreDraggedIntoTheDeckAndOutAgain is the largest test. It drives the deck scene through the static Drag helper, which sends UICamera OnPress, OnDragStart, OnDrag, sets hoveredObject, then sends OnDragEnd and OnPress. It checks counts on mycardList, which it reads by reflection, and on the book card's pCardinfo. That ties the suite to the exact drag event order and to a private field name. The deck scene is changing around it: leaving DISASSEMBLE mode now resets to BOOK and rebuilds the book instead of restoring the old list. So I am removing this test, and the helper with it, since nothing else uses it. Whatever drag coverage is still wanted should come back as a narrower test later.

The tap test is a theory over BookMode.BOOK and BookMode.EDIT. I am making it a plain fact for EDIT only and naming it after deck-edit. The remaining steps stay as they are: build the scene with DeckScene, take BookCard(scene, 1, 1), and notify OnClick. Whether a tap in BOOK mode should open the big view is unsettled while the modes change, so I would rather not fix it in a test.

The DeckScene and BookCard helpers stay, as does the rest of the file. After this I should run the whole class. That confirms the shared fixtures still hold up without the removed tests and that no remaining test leaned on the drag helper. The job tests cover the DISASSEMBLE book contents separately, and I don't need to repeat that here.